The wire tests carry two identical copies of the code that builds a packet the way the service writes it. One is a private helper named Message in the connection tests. The other is a private Reply helper in WireFormatTests. Both write the same magic word, the same seven header words and then the payload. If the packet layout ever changes, someone has to remember to update both copies, or the tests will quietly stop agreeing with each other. There should be one definition of a service packet that all the wire tests use.

Today this test class has a private static Message(CmdType, CommandId, userData, wmError, payload). It lays out 0x216A6548, the command type, the command id, a zero, userData, wmError and the payload length as uint words using BitConverter, then appends the payload. WireFormatTests has a private Reply method with exactly the same signature and body. This class uses Message in three places. Two of them send a core response for WM_CMD_CUSTOM_AT_COMMAND: one uses a mismatched userData to check that replies are matched to the right request, and the other carries WM_CME16_INCORRECT_PASSWORD. The third sends a WM_EVENT_PS_REGISTRATION_STATE core event.

I want to keep WireFormatTests.Reply as the single definition and delete Message. Reply stays where it is because that class is the one that documents the packet format. To make it reachable from here, I'll widen it from private to internal and add a short doc comment saying it is a packet as the service writes it. Internal is enough because both classes sit in the same test assembly under Calvalin.MBM.Tests.Wire. I considered moving the helper into a new shared utility class, but that only adds a file to hold one method. Making Message the surviving copy would be odd, since it lives in a connection test.

Each call site becomes WireFormatTests.Reply with the same arguments. The bytes on the wire are identical, so the assertions don't change: the offsets 8 and 16 read from the request, and the expected error and payload. I should check whether anything else referenced Message, and probably whether the List and BitConverter usings are still needed here. ReceiveRequest still uses BitConverter, so that using stays. The existing tests already pin down the behaviour. If they pass unchanged, the shared helper produces the same packets.